On Mono, printing a graph from the print preview does nothing. The preview's own print button sends nothing to the printer, and users have no other way to print from there. On the .NET toolstrip preview, printing goes through our own print path. The Mono toolbar's print button should do the same, so the pages actually reach the printer. The file-info print screen needs the same fix.

Right now PrtPreview_Load tries to cast prtPreview.Controls(1) to a ToolStrip. When it gets one, it inserts its own button, wired to Print_Start, at item 0. When the cast fails, as on Mono, where Controls(0) is a ToolBar, it just exits and leaves the native print button in place. That button prints nothing. The comment only says Mono keeps its own print button. So on Mono the user sees pages but cannot print them.

I won't rebuild Mono's toolbar. In the Nothing branch I'll hook the ToolBar's ButtonClick and handle button 0 myself. Load can fire again each time the preview is shown, so I remove the handler before adding it, which keeps clicks from being handled twice. In the handler I set prtDocChart.PrintController to a fresh StandardPrintController, then call Print_Start. FrmFilemanage has the same pattern and gets the identical fix on prtFileDoc. The tests should press the toolbar's first button, accept the printer dialog, and check the PrintController.IsPreview order seen in PrintPage. For the graph that is four preview pages, then four non-preview pages. For the file info it is one page of each. The graph test should also confirm the page that was shown is restored afterwards.